The client search opened from the loan-settlement measurement screen uses the search configuration that belongs to the symbolic-gift consultation screen, so the two screens share a setting that does not fit this one. It should use the same general-purpose client search configuration most other screens are moving to.

Right now the client lookup on this screen builds a Cliente_SearchUI with start_filtro, Cli_For.TIPO.EXTERNO, Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.CONSULTA_BRINDE_SIMBOLICO, null and true, then reads selectedObject into selCliFor. That window key names a different screen. It probably controls whatever per-window search settings are kept, so this screen inherits behaviour meant for the gift consultation. The same problem shows up across the app. Callers pass one-off keys like FORNECEDOR_SEARCH, ENTRADA, RELATORIO or even E, and those callers are being moved to OUTROS.

I could add a dedicated key for the measurement screen. That would go against the consolidation, though, so I'll point this call at OUTROS as well. Only the window key changes. The client type, the null argument and the final true stay the same, and so does the handling of selCliFor. Any settings saved under the old key probably no longer apply to this screen. Whether CONSULTA_BRINDE_SIMBOLICO is still used anywhere else still needs a look before anyone prunes the enum. A test should check that the dialog opens with the general configuration and still returns the chosen external client into selCliFor.